The annual debt-settlement declaration (Declaração de Quitação Anual de Débitos) loses invoices. When a consumer unit has only one invoice in a closed year and paid it, the declaration should list that invoice, and its due date should be both the earliest and latest of the year. Today no invoice line is saved for such a unit. With several invoices, the first one in the list is also left out. A declaration that omits paid invoices is wrong for the customer, so every invoice of the year should be recorded.

In `frmDeclaracaoQuitacao`, invoices are saved from the `lsvFaturas` list view. That block only runs when `.Items.Count > 1`, and its loop starts at index 1, so row 0 is never written. A year with exactly one invoice therefore saves no invoice row at all. With two or more invoices, the first one is silently dropped. An existing comment even notes that row 0 is never written and a single row saves nothing, so this looks like an off-by-one rather than anything intentional.

I considered whether row 0 might be a header or placeholder that the skip was meant to avoid. The `lsvDia` handling just above treats its rows as starting at 0, and nothing suggests `lsvFaturas` is built any differently. The real fix is therefore to treat every row as data: run the block when there is at least one item and loop from 0 to `.Items.Count - 1`. Special-casing the single-invoice path would leave the multi-invoice case still missing its first row. The per-row `JaExisteReg` check stays in place, so rerunning the process should still not duplicate rows. I'll replace the misleading comment with one explaining why row 0 counts.

For edge cases, zero items still skips the block entirely. With one item, `BarraProgresso` is called with a range of 0 to 0. That probably works, but it needs a look to make sure it doesn't divide by the range. The due-date bounds stored in `declaracao_debito` come from elsewhere in the form. The test should confirm they come out equal for a single invoice rather than assume it.

The test should pin down the exact reported case. I create an invoice for 07/2019, due 15/07/2019, for 45.67, and mark it paid with `flgst = 'P'` on 2019-07-10. Then I run the menu for year 2019, filtered by zone 071, book 01, account 000001. I assert that `declaracao_debito_faturas` has that `numnf` with `mesano` 201907 and `valor` 45.67. I also assert that `declaracao_debito` has `datavenc_menor` and `datavenc_maior` both equal to 15/07/2019. A `Finally` block removes the declaration rows, the invoice rows and the `nf` record, so reruns start clean.

In the same test class, the DEVEC export assertion checks a fixed "48,000;" string. The comment I'm adding says the 48 MWh total is written with whatever decimals the item sum brings, so the exact string is fragile. I'll switch it to a pattern that accepts 48 with or without trailing zero decimals, followed by the next numeric field. That still checks the unit, period, document and quantity without depending on how many decimals appear.